The ad code and the code that calls into the purchase manager carry misspelled identifiers. The interstitial fetch method and its close handler say "Interstital", the flag that marks an interstitial as showing reads "isIninterstitial", and the purchase manager singleton is reached through "Insatnce". Any new code that touches these has to copy the typos, which makes them easy to miss when searching and easy to get wrong when calling. Please fix the spellings across the codebase. Ad fetching, interstitial and rewarded-video handling, and the purchase flow must keep working exactly as they do today.

In AdService, interstitials are handled by FetchInterstitalAds. It builds a new AdMob InterstitialAd and, when this is a refetch, subscribes OnInterstitalAdClosed and OnAdFailedToLoad to it. RegisterEvents subscribes those same handlers to the first object. Both handlers call the fetch method again. ShowInterstitialAd sets the static isIninterstitial to true before the purchase check, and ShowVideoAd clears it. The AppLovin event handler reads the flag so that a VIDEOSTOPPED event counts as a finished rewarded video only when the last thing shown was a rewarded video. CheckToRemoveAd calls PurchaseManager.Insatnce.CheckToHideRemoveAd. None of this is broken. The trouble is only the names: three misspellings that spread to every caller.

This is a rename and nothing else. All behaviour stays as it is. The fetch method becomes FetchInterstitialAds, the close handler becomes OnInterstitialAdClosed, the flag becomes isInInterstitial, and the call into the purchase manager goes through Instance. I could keep the old names as forwarding aliases, or add a correctly spelled property on PurchaseManager next to Insatnce. That would only prolong the typo. The AdService members are private, apart from the static ShowInterstitialAd path that calls Instance.FetchInterstitialAds, so nothing outside the class depends on those names. The PurchaseManager field is public and static, so every caller has to change with it. A plain rename keeps things clear.

The renamed field must be renamed on both sides or the build fails. PurchaseManager declares the static Instance and assigns it in Awake. PlayerInfo.Select, the character listing in Host, IncentiveService.UnlockCharacter and IsAbleToUnlock, and IStoreEvents (balance change and restore) all reference it. There are other files I still need to check for leftover Insatnce uses. Scenes and prefabs are a worry only if something refers to the field by name through serialization. A public static field is not serialized, so that is probably fine. While I'm in those files I'll also tidy a few names with no effect on behaviour. In PurchaseManager, ITEM_HOLDER_NAME becomes ITEM_HOLDER_TAG, since it is passed to FindGameObjectWithTag. LAST_PLAYER_TAG becomes LAST_PLAYER_KEY. Its string value "p_LastPlayer" does not change, so saved PlayerPrefs still load. In IStoreEvents, the parameters of OnCurrencyBalanceChanged get clearer names. In GamePlay, isTaped becomes isTapped and curstairCollider becomes currentStairCollider.

One thing to be careful about is the event wiring. Every subscription and the method definition have to rename together. I must not leave a += on one name while the handler lives under another, because the compiler would catch it only if the old name were gone entirely. The refetch guard, isRefetch = interstitial != null, must stay untouched. Otherwise the first ad would be subscribed twice along with RegisterEvents. The flag must still be set before the REMOVE_AD purchase check in ShowInterstitialAd.

There is no new behaviour to test. What I want pinned down is that the project compiles and that the ad flow acts as before. Closing or failing to load an interstitial should trigger a new fetch. VIDEOSTOPPED after an interstitial should not call VideoFinishedFully(true), and VIDEOSTOPPED after a rewarded video should. After a REMOVE_AD purchase, the banner should hide and CheckToHideRemoveAd should be reached through PurchaseManager.Instance. A search for "Insatnce", "Interstital" and "isIninterstitial" should come back empty.